The filtered unique index on console commands, which allows one open command per console, is built from a command-state enum that does not match what the LocalConsoleCommand.State column stores. The filter has to use the values of the shared console command state, queued and running, so the one-open-command rule covers the right rows.

Right now the EdgeDbContext builds the ConsoleDeviceId unique index filter from RemoteCommandState.Queued and RemoteCommandState.Dispatched, cast to int. LocalConsoleCommand.State, though, is typed as the shared ConsoleCommandState. That enum sets Queued to 1 and Running to 8, the value for dispatched to the console, and its doc comment says these are the values the index filters on. If the old enum's numbers differ, the filter would leave real open commands unconstrained or count finished ones. The clean fix is to build the filter from ConsoleCommandState.Queued and ConsoleCommandState.Running and add a using for the shared namespace. I don't hand-write "1, 8", so the index stays tied to the enum.

Running also goes by Sending, and both names share the value 8, so either one gives the same SQL. If the filter text changes from what the model snapshot holds, a migration is needed. The schema test compares a migrated database with an EnsureCreated one and checks HasPendingModelChanges, which should catch any drift. I still need to check whether RemoteCommandState is used anywhere else. A test should also pin that a second Queued or Running command for the same console is rejected, and that a Succeeded one is allowed.